The admin console's display text for the unattended agent listening setting goes wrong when a listening IP address is configured. It assumes a listening port setting also exists, which can fail or show a port that doesn't belong there. It should show only the configured IP address in brackets.

In the branch that runs when `internetProxySettings` contains `CentralServer_UnattendedAgentListeningIpAddress`, the display value is built from `settingValueType.GetDisplayValue()` plus the IP address and the port. The port is looked up with `First` on `CentralServer_UnattendedAgentListeningPort`, and nothing in that branch checks that such an entry exists. If it is missing, `First` throws and the display breaks. The branch above already appends the port in brackets from the same collection, so the port case is probably covered there. This else-if path is probably reached in situations where the port shouldn't be shown, though I still need to confirm that branch's condition.

I'll make this branch show only the IP address in brackets. I'm not adding an `Any` guard around the port, because that would keep mixing the port into a path that seems meant for the address alone. A test should cover an IP address with no port setting: it should produce "<display value> [<ip>]" without an exception. The existing port-only output should stay as it is.